The shared web control library is unifying its action-bar button and grid column enums: button types move to Pascal-case names, and the various display column types (Label, Normal, Data, String) fold into one bound-column type. The exam venue definition control still uses the old upper-case button names and the old Label column type, so it will not build against the updated library. It needs to move to the new names with no change in behaviour. The same buttons, switch handling, validation behaviour and hidden ID columns in the school grid should all keep working.

This control builds two action bars. The main `actionBar` gets NEW, EDIT and DELETE buttons in "MekanTanimlari" mode, USER_DEFINED buttons in the other modes, and a CANCEL at the end. The edit-panel `actionBarPanel` gets SAVE and then CANCEL. Two click handlers switch on `e.Button.Type` and dispatch to `NewBinaKatMekan`, `deleteBinaKatMekan`, `SaveBinaKatMekan` and the panel-hiding cancel logic. The `grdOkullar` school grid defines a selector column, a visible OkulAdi column and three hidden columns (OkulID, the MEKANID field, SEC), the last four using `bGridColumnType.Label`.

The library's enums are changing underneath this code. The sibling controls being migrated alongside this one show the pattern. `Cancel` is already in use there, and `PrintButton` and `Send` map to `Custom2` and `Custom1`. `Normal`, `Data` and `String` columns all become `BoundColumn`, and there is a role rename too. For this file that means NEW, DELETE, SAVE and CANCEL become New, Delete, Save and Cancel, and Label becomes BoundColumn. The references in the switch statements have to change along with the places the buttons are added. Otherwise the cases stop matching, or more likely stop compiling.

EDIT, USER_DEFINED7 and USER_DEFINED8 are referenced here and, as far as I can tell, are not among the renamed members. I plan to leave them alone, but I still need to check the current enum definition to confirm they survive under those exact names. If they do not, the build will tell me.

I am doing a straight one-to-one rename rather than reworking the button setup. One reason is that `actionBarPanel.ButtonList[1].CausesValidation = false` depends on Cancel staying at index 1 after Save. A rename that keeps the call order intact preserves that without further thought. I also keep every other argument to `ButtonList.Add` and `ColumnList.Add` unchanged: resource keys, visibility flags, confirmation messages, CSS classes, widths. I add a trailing "was ..." comment on each touched line, following the convention in the sibling files, so reviewers can see the old member name.

The real risk is in the grid. `getSinavOkullari` and `grdOkullar_ItemDataBound` read the OkulID and MekanID values from the hidden columns, and `SelectedIDUniqueName = "OkulID"` makes OkulID the row identifier. Label and BoundColumn may not render the same way. If BoundColumn places the value in the cell text differently, or drops hidden columns from the rendered row, those readers could start seeing empty strings. I need to look at how the new column type handles hidden data columns. The SEC column, probably feeding the selector state, has the same concern. The other controls pass hidden `false` BoundColumns in the same overload, which is some reassurance but not proof.

A test, or a manual check, should confirm a few things. The control builds. In "MekanTanimlari" mode the New, Edit and Delete buttons appear and route to the right methods. The panel's Cancel hides `pnlInfo` without triggering validation on empty required fields, and Save still calls `SaveBinaKatMekan`. In the school grid, selecting a row yields the correct OkulID, and `grdOkullar_ItemDataBound` still sees the MekanID and SEC values for each row. Any other files in this project that still use the old member names need the same treatment before the solution builds.